The photo card viewer is one of the screens still tied to Xamarin.Forms. Its "…" menu is built with the Acr UserDialogs action sheet, and the landscape lock goes through DependencyService. Neither fits the MAUI port of the app. After the move, the menu must still offer the same three choices: go to the home screen, add another PhotoCard, and clear the current card. Cards must still show in landscape while the page is visible and return to portrait when the user leaves. Without this, the viewer cannot build or run on MAUI.

Today MenuCommand builds an ActionSheetConfig with three ActionSheetOptions and hands it to UserDialogs.Instance.ActionSheet. "Go to home screen" calls NavigationService.PopAsync. "Add another PhotoCard" pushes a new Search page and then calls RemovePageUnderCurrent, so the search page takes this page's place in the back stack. "Clear" awaits DeleteCurrentCardAsync. OnAppearing asks DependencyService for IOrientationHandler and calls ForceLandscape, and OnDisappearing calls ForcePortrait. The usings pull in Xamarin.CommunityToolkit.ObjectModel, Xamarin.Essentials and Xamarin.Forms, so the class is bound to the old stack in three places.

I don't want to bring UserDialogs along. The MAUI pages are meant to draw the menu themselves as an overlay, so the view model only needs to say whether the menu is open and expose one command per option. MenuCommand becomes a setter for a ShowMenu flag, and CloseMenuCommand clears it. GoHomeCommand, AddAnotherCardCommand and ClearCommand each first set ShowMenu to false and then run the same body the matching option ran before. For AddAnotherCardCommand that means keeping the push-then-RemovePageUnderCurrent order and its comment, because removing the page before the push would pop the user out instead of replacing the card page. ShowMenu raises OnPropertyChanged only when the value actually changes, so the overlay doesn't flicker when it is closed twice.

For orientation I'll resolve IOrientationHandler through ServiceLocator.Current instead of DependencyService. That keeps the same interface and the same calls, and the platform handlers can register in the MAUI container. That registration still needs checking in the app setup, since GetInstance probably throws where DependencyService.Get returned null. I'm also adding a constant ForceLandscape property returning true, as the new generic PhotoCardPageModel does. I expect the pages' IRotation handling reads it. The usings switch to CommonServiceLocator, Microsoft.Maui.Controls and Microsoft.Maui.Devices.

Other things to keep in step: every view bound to this model needs the PhotocardMenu overlay bound to ShowMenu and to the new commands. The other card view models and LocalSettings are moving off Xamarin at the same time. A test should check three things. First, that MenuCommand opens the menu and each option closes it. Second, that ClearCommand on the last card still pops the page. Third, that "Add another PhotoCard" leaves Search directly above the home page in the stack.